Dragging a phone item (a PhoneDragItem) onto an entity target crashes, because the drop-effect check assumes every phone drop is an array of call event args. Such drops should be accepted as links. A known call dropped on a company should still be refused.

The phone branch of the drop-effect check returns None under a ProjectHistory parent. Otherwise it hard-casts dropObj to NewPhoneEventArgs[] and refuses the drop when the first call is known and destItem is non-null. The comment already admits that a PhoneDragItem drop throws here. That happens because the drop object is not that array type, so the direct cast fails, the same way the email path does. I'll use an `as` cast instead and guard against null. A PhoneDragItem carries no calls to inspect, so it falls through to Link. I'll also rewrite the comment to describe the intended behaviour.

I'm not wrapping the cast in a try/catch, because a type check is cheaper and states the intent. The email branch probably needs the same fix and should be checked. An empty array would still fault on args[0]. I'll confirm that callers never pass one, or add a length check. Tests should cover four cases. A PhoneDragItem drop gives Link. A known call on a non-null destItem gives None. An unknown call gives Link. Any drop under ProjectHistory gives None.